The comments and region name around the SPP feature describe it as "share mode" and "Share-Play-Post". The feature is actually a tilt-driven surprise based on sensor plane projection. Anyone reading the key handling, the app bar logic or the SPP activation code gets the wrong idea of what it does. Update the wording so it matches the feature's real behaviour, and leave the code's behaviour unchanged.

The SPP block is labelled as the "Share-Play-Post (SPP) Code" region. Three comments repeat that framing: the back-key priority note, the SetAppBar note, and the IsSPPActive setter note about restore state. What the code does is different. IsSPPActive enables SPPBehavior, shows SPPModeInstructions and saves the flick-detection state into the tutorial's restore fields so DeactivateSPP can reuse ResetUIAfterTutorial. So the prose misdescribes a sensor-driven tilt surprise. I am keeping the SPP acronym and all identifiers as they are. Renaming IsSPPActive, SPPBehavior or the XAML element names would spread across markup and other code for a purely descriptive gain. Expanding the acronym to "Sensor plane projection" and calling the feature the "tilt surprise" in comments fixes the misunderstanding at almost no cost.

Only comments and the region label change, so the priority order in the key handler, the app bar conditions and the restore-field reuse stay exactly as they are. Nothing changes at runtime, so there is nothing new for a test to pin down. A quick search for other "share mode" wording elsewhere in the project is still worth doing so the terminology stays consistent.